The builder that assembles the game's main scene asks for components and children that the shared build helpers probably already provide. The message boxes for normal and yearly events, and the attack, clear and game-over effect prefabs, request an Image on top of what the helper gives them. Each present gold button also gets an extra "goldText" label. This likely produces duplicate or conflicting components and extra labels on the built objects. I want each object built once with the components it needs, so the generated scene and prefabs match what the game and its tests expect.

Today the builder calls global::Build.Ui for both messageBox objects with typeof(Image) plus the typewriter type (EventTypewriter or YearEventTypewriter). It calls global::Build.Prefab for attackEffect, clearEffect and gameoverEffect with typeof(Image). For each gold amount in 500, 1000 and 10000 it builds a Button and then hangs a Text child named "goldText" with the amount and a "G" suffix. My reading is that the Build helpers probably attach an Image themselves, so passing typeof(Image) again asks Unity for a second Graphic on the same GameObject. At best that is redundant. At worst Unity refuses it and logs an error during the build. I still need to confirm this against the helper code. The gold buttons are probably in a similar situation: Build.Button, given the method and the gold argument, may already supply what the button shows, so the extra goldText child doubles it up.

The simplest fix is to stop asking for what the helpers already give. The message boxes keep only their typewriter component, the effect prefabs are built with no extra types, and the gold buttons are built with Build.Button alone. I prefer this to making the helpers skip components that are already present. That approach would hide mistakes at every call site, while dropping the redundant arguments keeps each call honest about what it adds. The typewriter wiring stays the same: text, npcName and the other children are still created under messageBox.

Edge cases to check. Anything that looks up an Image on messageBox or on the effect prefabs must still find exactly one. Anything that searched for a child called goldText under the gold buttons needs a look, because that child will no longer exist. The PresentGold listener and its gold argument are passed exactly as before, so the click behaviour should not change.

On the test side, the Tapped helper in EventsTests returns the found GameObject, but nothing seems to need that return value. I'll make it return void, and the unused System.Collections import can go too. A test should build the scene and check that no component-add errors are logged. It should also check that messageBox has one Image and its typewriter, and that tapping a gold button still calls PresentGold with the right amount.